Entering the meteor event succeeds, but the client's meteor state is never filled in from the server's reply. The meteor screens then show stale or empty data, such as the background, points, ball, bricks, ranking, boss and friend count. The enter response should populate the local meteor info before the success callback runs.

On a successful enter, the callback currently just calls onSuccess() and ignores the body of metadata.backendResult.responseObject. Whatever reads MeteorLogic.GetState().meteorInfo afterwards sees values left over from before, or defaults. I'll deserialize the body as MeteorEnterResponse with GetContent and copy each field into the existing meteorInfo instance: initial consts, background id (from stageBackgroundId), event points, ball, ranking, team id, and friendNum into shotStatus. The boss user data and meteorToken go onto meteorInfo.boss. Bricks go through meteorInfo.UpdateUserBricks rather than a plain assignment, because that method probably keeps other state in step with the brick list. I mutate the shared state object in place instead of replacing it, so any holders of that reference still see the update.

The fever point is assigned only when response.userEventFeverPoint is not null, so a reply that leaves it out keeps the current value. It's unclear whether other fields can also be missing. The failure branch stays as it is. A test should check that after a successful enter each meteorInfo field matches the response, and that onSuccess runs only after the state is written. It should also check that a null fever point leaves the old value in place.